When a ThyssenKrupp credential profile is written back onto a keycard, the floor side is overwritten even if the profile does not set one. A profile with no floor side turns a keycard stored as Rear into Front. Partial updates should leave the keycard's existing side alone, the same way the other unset fields are kept. Only an explicit Rear or Front should change it.

The CredentialProfile-to-Keycard map uses IgnoreNullValues, so unset fields like WalkTime or DefaultFloorKey leave the keycard's values alone. EVal2 is different. Its MapFrom is a computed expression, FloorSide == FloorSide.Rear ? 2 : 1, and it never yields null. When FloorSide is null the comparison is false, so the member always gets 1 and a rear keycard gets silently flipped to front. IgnoreNullValues can't help because it only looks at the result of the mapping, and that result is never null.

The fix I want is a PreCondition on the EVal2 member that skips it when FloorSide is null. The ternary stays as it is, so Rear still maps to 2 and Front to 1. I'd rather not rewrite the expression to return a nullable int: that depends on how the null-ignore setting treats computed results, and the PreCondition states the intent directly. The comment above the map needs updating so it says Front gives 1 and no side leaves EVal2 unchanged. The test should start with a keycard whose EVal2 is 2 and map a profile that only sets WalkTime. It should check that EVal2 is still 2 and that EVal3 became 5, which proves the other members still map.